The race tests carry job numbers in their names and summaries, such as Job16... through Job21 and Job31, and so do the other test classes. Those numbers refer to a planning list that readers of the tests do not have, so the names say less than they appear to. The test names should describe only the behaviour they check. There is a second problem. The finish test compares the earned money against a literal 750 starting balance. If the game's default money changes, that test breaks even though the game behaves correctly. The expected value should follow the game's own default.

The race test class has a summary that begins "Jobs 16 to 21", and each of its facts starts with a job number. The same prefixes run through the garage, start, online, message and room tests. Each name already describes its behaviour after the number, for example GasGearsTiltBrakeNitroAndTheManualBox. The numbers point to a list that is not part of the test suite. They also do not follow the order of the file: Job31 sits between Job17 and Job18. They add nothing a reader can use, and they make the names look ordered when they are not. I am dropping the numeric prefixes and keeping the descriptive remainder unchanged, so each test still says what it exercises.

I am changing the summaries too. "A single race, through the player: from the garage into road1 and around it" keeps the scope without the job range. The online summary had a parenthetical that read "job 24 also holds the countdown…". It becomes plain wording about the countdown being held longer than it lasts, which keeps the fact and loses the reference. The garage summary still states that money starts at 750 and an ad pays 500. Those are descriptive facts, so I leave them as they are.

One change in behaviour is in TheFinishPaysTheMoneyThenShareAndQuitToTheGarage. It asserts "MoneyLabel: " plus 750 plus the money earned. The 750 copies the game's starting balance, which probably lives in Registry as a default. I will compare against Registry.DefaultMoney instead. Then a change to the starting balance in the game does not leave this test asserting a stale number. I could have kept the literal and noted it in a comment, but that would only document the coupling without removing it. I need to check that Registry.DefaultMoney exists and is reachable from the test assembly. If it does not exist, it has to be exposed in the game code, as a constant or static, with 750 as its value.

In the room tests there is a literal 255 for the view id byte in the license plate message. I am replacing it with a cast of RtmView.EnViewId.NoViews. This is the same kind of change: the test names the meaning instead of the number. It only works if NoViews equals 255 when cast to byte, and that still needs a look at the enum.

Renaming facts does not change how xUnit discovers them. Any filter or script that picks tests by the old Job names would stop matching, so I should search the project for those names before renaming. Apart from the two literal swaps, the test bodies stay exactly as they are. Only the names, the summaries, and the two literal-to-symbol swaps change.

For verification, the renamed tests should all still run and pass. The finish test should still pin down that the money label equals the starting default plus what the run earned. The room test should still pin down that a fresh plate message carries the no-views id in its second byte. Neither assertion should get weaker. Each should now read in the game's own terms.